In the material edit screen there are two problems. First, when a material's stored category is not among the loaded categories, the user-rights check is skipped, so users without edit rights can still edit it. Second, changing only the ExternalId of an existing material is not seen as a change, so there is no save prompt and SaveCommand does not persist it. Both cases should behave correctly.

During initialization the code resolves SelectedMaterialCategory from MaterialCategories by _material.CategoryId. When that lookup returns null, it returns early. That return skips the CanEdit lock and also the permission check that follows. So a material with an unknown or missing category stays fully editable whatever the user's rights are. I'll remove the early return and fold the null check into the CanEdit condition. A null category then leaves EditableData and CanEditView alone at that step, and the rights check still runs. The other choice would be to treat a missing category as non-editable and lock everything. I don't want that: the category being absent from the list says nothing about whether the material is editable, only about the user's rights. I'll update the comment to match.

The change-detection method compares Name, Description, category Id, Code and IsActive against the loaded entity, but not ExternalId. I'll add ExternalId == _material.ExtId to the update branch. For a new material I'll keep the current behaviour, where filling only ExternalId still doesn't count, and rewrite the comment so it describes just that branch. Tests should cover two things. For an existing material, editing only ExternalId should report changes. For a material whose category isn't in the list, a user without rights should end up with a locked view.